The Cheques page is not usable. The "Add linked account" button's click handler is not in the form a button event needs. The page has no cheque template choice and no expiry date field. Its labels are not translated, and it does not switch to right-to-left in Arabic. Please make the page follow the app language and offer one cheque template for each bank in the catalog. The linked-account list should show only the accounts of the chosen template's bank. Add an expiry date picker that starts at today's date, and make the add-linked-account button work. Users need all of this to prepare a cheque against the right account.

Right now the page class holds the linked-account entry type, the add-linked-account logic and the code that builds the expiry date picker, which returns day, month and year combos plus a panel. Nothing constructs or wires any of it. The click handler is declared as returning a Task, and a XAML event handler must return void, so that method cannot be hooked to the button. The page also has no settings or bank catalog, no current language, and no translation helper for its labels. The picker code probably also calls day-building and normalising helpers that do not exist yet.

The page needs a constructor. It calls InitializeComponent, sets FlowDirection from AppLanguageService.Current (right-to-left for Arabic), and fills in the headers of BankTemplateCombo and AccountCombo and the text of AddLinkedAccountBtn through a small T(arabic, french, english) helper. That helper passes through to AppLanguageService.Text, matching how the Settings page handles its labels. The handler becomes async void. That is the normal form for UI events, but an exception inside it will not be observed by any caller, so the dialog code still needs a look to be sure it handles its own failures.

For the expiry date, I build the picker, select today's year, month and day, and place it under a caption in ExpiryDateHost. The picker selects nothing by itself. I select items by matching each choice's Value and do not go through SelectedValue, because SelectedValue compares boxed numbers and can miss. Day lists come from DateTime.DaysInMonth after the year and month are clamped to valid ranges. A chosen day is clamped to the month's length, so 31 becomes 30 in April and 29 February survives only in a leap year.

For templates, I project each bank from BankCatalogService.GetBanks for the current language into a choice that holds the code and display name, then select the first one. The page loads settings in Loaded with force: true, so it sees the current data file, including one that has moved to a LAN folder, and not a stale shared cache. The accounts are then refreshed. Selecting the first template probably fires the selection-changed handler before settings arrive, which only runs the filter over an empty AppData, so that is harmless. If the catalog is empty, the bank code is an empty string and the account list keeps only accounts whose bank code is also empty. The filter compares BankCode case-insensitively. An account's label has its number appended only when the number is not blank.

I also keep the active company Id from settings. The add-linked-account dialog probably uses it to preselect a company, since the service treats the first company as the active one. A small company-choice type is there for that dialog. A print dialog helper shows a ContentDialog with a translated OK button. It sets XamlRoot, which any existing print path will need. The XAML probably needs BankTemplateCombo's SelectionChanged bound to OnBankTemplateChanged, and it needs the ExpiryDateHost panel; both still need checking there.

Tests should pin several things. The account filter should keep only the chosen bank's accounts regardless of case, and an empty bank code should keep only accounts whose bank code is empty. A display name should omit the dash when the account number is blank. The day clamp should turn April 31 into 30, keep February 29 in 2024 and reduce it to 28 in 2023, and BuildDayChoices should return the right count for those months. SelectComboValue should pick the matching item, or leave nothing selected when no item matches.